The test base only points the engine at a temporary save folder. It does not say where the repository's Resources folder is. Scene tests for the new scenes (character making, load launch, launch and the town) probably need assets from that folder, so they cannot find them today. Tests should find those assets whatever directory they are run from.

The test base constructor now makes a per-run temp folder under the system temp path. It exports that folder as UNITY_PERSISTENT_DATA_PATH, then calls Engine.Reset. Nothing tells the engine where the shared Resources folder lives. The scene builder is gaining CharaMake, LoadGameLaunch, Launch and a "wsimulator" town assembled from several partial pieces. Those scenes probably load data from Resources, which the current Title-only tests never needed. I need to check how the engine reads UNITY_RESOURCES_PATH before relying on it.

I won't use a path relative to the current directory or the test assembly's output folder. Both depend on the runner and the build layout. Instead I take the compile-time source path through [CallerFilePath] and go up two directories to reach the repository root. That assumes this file sits exactly two levels below the root, so I must confirm the layout. The variable has to be set before Engine.Reset, the same as the save path. A test should start one of the new scenes and check that an asset from Resources actually loads.